The File 43 export tests check which people land in WOMEN and ADMISSION, and every HOME field including D_UPDATE, but nothing checks the PERSON file's D_UPDATE. A wrong or badly formatted update stamp there would go unnoticed. The test should confirm that F43001's stamp falls on 1 January 2019 and is a full date-time.

The test already reads the output folder. It asserts the PID lists for WOMEN and ADMISSION, then checks the HOME row for F43H1 column by column against fixed values, including a D_UPDATE of "20190315100000". The PERSON file is only used indirectly, so its D_UPDATE column has no guard. I want the PERSON row for F43001 to carry a stamp on 20190101 in the same fourteen-digit form as HOME.

I don't pin an exact value. The date part follows from the fixture, but I'm not confident the time of day is stable. It may come from a source column without a fixed time, so I match "^20190101[0-9]{6}$" instead. The anchors matter: they reject a bare eight-digit date, a stamp with separators, and extra trailing characters. Reading with Single on PID "F43001" also fails if the person is missing or written twice. If the exporter doesn't produce this yet, the PERSON D_UPDATE source still needs a look.